Under the Turkish culture (tr-TR), choosing a view in the vendors combo box on the main window does nothing, because the combo's name no longer matches its case label. The view selection should filter the list in any culture, and a test should cover this.

The plugin UI's combo-box handler upper-cases the sender's `Name` with the culture-sensitive `ToUpper()` and switches on labels such as "CBOCUSTOMERSVIEW". In tr-TR, "i" becomes a dotted capital I, so "cboVendorsView" fails to match and the view is never applied. The fix in the handler is `ToUpperInvariant()`, because these names are identifiers, not user text. I should probably search for other `ToUpper()` calls used for comparisons in the same way.

For the test, I want a window test that switches to tr-TR, opens the main window, picks view 1 in "cboVendorsView", and expects 3 rows in "lvwVendors". The COM-server embedding test already swaps the thread culture with a try/finally. I'll move that into a shared `Turkish.Run` helper in the test utilities, so both tests use it and the culture is always restored, even when an assertion throws.